The rebar custom handle behavior bridge does not build. Its proxy class and managed wrapper name the native proxy types and the transform through root-level paths, such as a top-level `Proxy` namespace and a bare global `Transform`, and those paths do not resolve. Add-ins that supply an `ICustomHandleBehavior` for rebar handles cannot be wired to native code until this bridge compiles again. The other wrapper files in the assembly need the same correction. Runtime behavior should stay as it is: the null handling for rebar and transform arguments, and the way the native wrapper is held.

Right now `ICustomHandleBehaviorProxy` stores its native handle in `m_proxy`. That field is typed as `global::Proxy.DB.Structure.ICustomHandleBehaviorNativeWrapper`, and the constructor fills it with an `as` cast from the incoming object. `getProxyAsICustomHandleBehaviorBase` returns that field. `ICustomHandleBehaviorManagedWrapper` derives from `global::Proxy.DB.Structure.ICustomHandleBehaviorBase`. Its overrides, `GetPositiveDirectionForTargetRebarEdge`, `IsDraggable` and `DragHandle`, take and return `global::Proxy.DB...` types. `DragHandle` also builds a `global::Transform` from the transform proxy.

The `global::` qualifier anchors lookup at the root namespace. So `global::Proxy` means a top-level `Proxy` namespace. Elsewhere in the project the proxy types are referenced under `Autodesk.Revit.Proxy.DB...`, so they probably live there and not at the root. In the same way, the add-in side `Transform` is `Autodesk.Revit.DB.Transform`, not a root-level type. Every one of these references fails to resolve, which is why the bridge does not compile.

I could drop `global::` and write `Proxy.DB.Structure...` relative to the enclosing namespace. Inside `Autodesk.Revit.DB.Structure`, lookup walks outward and would probably reach `Autodesk.Revit.Proxy`. But that ties correctness to whatever identically named namespaces or types sit in between. A using alias for the proxy namespace would also work, but it hides where the types come from and has to be repeated in each file. Writing out the full path from the root as `global::Autodesk.Revit.Proxy.DB...`, plus `global::Autodesk.Revit.DB.Transform` for the transform, is unambiguous. It also matches the qualified style the rest of this file already uses, for example `global::Autodesk.Revit.DB.Structure.Rebar`. So I qualify every proxy-type occurrence: the field, the constructor cast, the accessor's return type, the base class, and each parameter and return type in the overrides.

This is purely about name resolution, and the semantics must not move. The `as` cast still yields null for any object that is not the native wrapper, so `m_proxy` stays null in that case as the doc comment says. In `DragHandle`, the transform and the rebar are still wrapped independently, and each becomes null when its proxy is null. In `GetPositiveDirectionForTargetRebarEdge`, a null target rebar still reaches the add-in as null, and `barIndex` and `edgeIndex` still pass through unchecked. I am not changing any of that here.

The sibling generated wrappers have the same kind of mis-qualified paths and need the same treatment. That includes the geometry classes like `LineSegment`, `LineProperties` and `PolylineSegments`, and the print setting wrapper. The external server proxies also cast to native wrapper types, and each of those needs its correct fully qualified target checked individually instead of pattern-replaced. I still need to sweep the assembly for any remaining `global::Proxy` or bare `global::Transform` references.

A test should pin down three things. First, the assembly builds. Second, constructing `ICustomHandleBehaviorProxy` with a genuine native wrapper leaves `getProxyAsICustomHandleBehaviorBase` non-null, while any other object leaves it null. Third, calling `DragHandle` or `IsDraggable` on the managed wrapper with null arguments hands nulls to the add-in's `ICustomHandleBehavior`, and a non-null transform arrives as an `Autodesk.Revit.DB.Transform`.